The COM interop declarations for the printer class and its related interfaces pass bare numbers to the ClassInterface and TypeLibType attributes. That makes their meaning hard to read and review. They should state the intended flags by name, and COM behaviour must stay exactly as it is.

WELVOLORPrnClass is declared with ClassInterface((short)0) and TypeLibType((short)34). Both attributes have constructors that take the framework enums, so I can state the intent directly. Zero matches ClassInterfaceType.None, meaning no class interface is generated and clients go through _DPSKPrn and the other listed interfaces. The value 34 is 0x22, which is FCanCreate (0x2) combined with FControl (0x20), so I write it as those two flags OR'd together. The related interfaces get the same treatment: 0x1000 becomes FDispatchable, 0x1010 becomes FDispatchable | FHidden, and 0x10 on _DPSKPrnEvents_Event becomes FHidden.

The enum overloads are a different constructor from the short ones. The metadata blob therefore changes shape, but the Value each attribute exposes should be numerically identical. Interop probably reads only that value.

A test should reflect over these types and assert the following:
- ClassInterfaceAttribute.Value on WELVOLORPrnClass is None.
- TypeLibTypeAttribute.Value on WELVOLORPrnClass still equals 34.
- The three interfaces still report 0x1000, 0x1010 and 0x10.

That way no flag bit is silently dropped or added.